The easy-read end-to-end test, Easy_read_annotates_words_with_a_popup_and_translates_sentences, switches modes four times: Words, Sentences, Parallel and Off. Each switch spells out the same long wait-and-click on a button in the .host-easyread-bar, and only the label differs. That noise hides what the test is actually checking, and any change to how the bar is found has to be made in four places. The test should read as a plain sequence of modes and checks, with exactly the same behaviour as today.

Today each mode switch is a full expression. It waits until the driver finds the .host-easyread-bar buttons, takes the single one whose Text matches the mode, and clicks it. It appears four times, word for word except for the label. The assertions between the switches are what the test is really about: the ruby.nx-w annotations, the .nxr-pop popup, the sentence text with "[zh]", the .er-parallel .er-pt entries, and the clean state after Off. They get lost among these repeated selectors. This is the same tidying the other end-to-end tests are getting, where repeated status checks and try/finally clean-up are being made shorter.

I'll add a small private helper on the class that takes the mode label and does the wait-then-click. Each call site becomes EasyRead("Words") and so on. An expression-bodied method on the primary-constructor class can use host directly. The lookup stays on the outer driver and does not go through host.InFrame, because the bar lives in the host page and not in the reader frame. A broader helper on ReaderHost might be handy later, but only this test uses the bar, so keeping it local avoids growing the shared fixture.

The behaviour has to stay identical. Single still throws if a label matches zero or several buttons, and WaitFor retries as before. The only difference is one helper frame in the stack trace when it fails. No new test is needed. The existing one still has to pass unchanged: it pins the four transitions and the Off state with no "[zh]" text and no ruby.nx-w elements left.